The zombie-mode tests move the zombie by reaching into it: they point its transform at the target with LookAt, write the joystick position field directly, and step the engine frame by frame. A player can do neither, so these tests do not show that the zombie can be steered and walked with the on-screen stick as a player would. I want the speed box, spring, sniper and bite tests to drive the zombie only through the same played stick and wait input, and to stop walking when the thing being tested actually happens, not at a guessed distance.

Today WalkTo flattens the target's height to the zombie's, calls zombie.tr.LookAt, sets myjoystick.JoystickPosition to up, and calls Engine.Step until the zombie is within a reach distance or 40 * 60 steps pass. The spring and bite tests copy that body inline, each with its own stop condition. So the heading is never earned through input, and the stick is driven by writing a field instead of through the played command path. A regression in how the stick turns the zombie would go unnoticed.

My plan is to steer with played commands. From the controller's behaviour, one frame with the stick at x beyond the 0.2 dead zone turns the zombie by atan((|x| - 0.2) * 0.5 / 10). Inverting this gives x = 0.2 + 20 * tan(turn). I measure the signed heading error as the difference of Atan2(x, z) for the direction to the point and for zombie.tr.forward, in degrees, wrapped with Math.IEEERemainder into ±180 so the zombie turns the short way. I cap each step at 2.2 degrees, which keeps x just under 1 (about 0.97), so the stick never saturates and the formula still holds. I stop once the error is under 0.2 degrees. At 200 tries of up to 2.2 degrees each, even a half turn fits. Then I push the stick forward and wait in 0.05 s slices, up to 40 * 20 of them (the same 40 s as before), and release it.

I build the stick command with FormattableString.Invariant and a 0.#### format. Under a locale with a decimal comma, the command text would otherwise be misread. Four decimals are fine enough that any rounding is fixed on the next pass.

Instead of a reach radius, WalkTo takes a predicate, because each test really waits for an event. The speed box test stops when the box goes inactive, not at 0.2 m. The spring test stops when the animator turns off. The bite test stops at two bites. Only the sniper test needs a distance. For that, and for the spring check, I add a small horizontal distance helper, so the zombie's height no longer counts. The speed box test then pushes forward through "stick 0 1" and waits, rather than writing the field. The sniper test's final wait for the result screen becomes 0.05 s waits, with the same 100 s bound.

One edge case: walking with real input from the start, a time box may now be picked up early and add 10 s. The fixed expectation of 93 after 2.5 s therefore becomes "whatever the timer read before, minus 2". The bite test's bound of more than 95 - 40 stays, since extra time only helps it.

For played stick commands to reach the joystick, it probably has to sit in the UI hierarchy. The scene setup elsewhere needs to parent JoystickOBJ under the canvas and myjoystick under JoystickOBJ so that it appears when the round begins. I'll check that the stick command finds it there. The tests should pin down that the box is taken and the speed is 4.5, that the spring leaves the zombie within 2.5 m horizontally with the "+10s" message, and that the sniper and bite outcomes still hold, all reached through input alone.